When the resources UI prefab is loaded or reloaded, the stamina recovery time is not pushed into the new panel, so it shows a stale or empty value. The early-return path, taken when the panel already exists, also seems to leave the load step unfinished, which could stall anything waiting on it. Both should behave correctly.

The load routine returns immediately when resources_ is already set. It does this without calling Done(), so the step probably never reports completion and any caller waiting on it may hang. The ticker panel's equivalent load has the same shape. I'll call Done() before that return there too, so both panels finish the step consistently.

On a fresh load, the code instantiates the prefab with SysUIPanelManager.Instantiate2d and fetches SimUIResources. It then replays every cached value through its setter: isDisplay, level, name, stamina, staminaMax, staminaBar, gold, gear. staminaTime is not among them, and the comment says so. A newly created prefab therefore never gets the cached staminaTime_. I'll assign staminaTime = staminaTime_ alongside the other stamina fields and update the comment. The license setters are still not replayed and remain a direct call, which I'm leaving alone.

A test should check two things. First, a second load call completes. Second, a staminaTime set before the prefab exists appears on the instantiated panel.